With connect-on-launch enabled, the app starts connecting from the kept session before the status refresh has confirmed the key. If the key API then refuses the key, the app returns to Activation, but the tunnel attempt started at launch is left running. No tunnel should come up on a key the API has refused.

Today StartAsync sets Route to Main and, when FeatureFlags.ConnectOnLaunch is on, fires ConnectAsync without awaiting it, alongside RefreshStatusAsync. When the refresh rejects the key, the drop path logs STATUS_DROP, clears SessionStore, applies a null session and routes to Activation. It never touches the connection, so a connect started at launch keeps going. I will order the steps. First await the refresh, then connect only if HasSession still holds. That delays the launch connect by one refresh, and I think that is fine.

A connect can also be live when the key drops later, from a manual connect or a later refresh. So the drop path also calls DisconnectAsync whenever ConnectPhase is not Disconnected. The test should become a theory. When the key API is reachable and refuses, the end state is Activation with Disconnected. When the API is out of reach, the kept key stays and the launch connect still runs, ending in Error with manager_unavailable. The test must restore the API URL afterwards.